The cloud export breaks when the user's home directory has a space in it. The web export is handed a path it misreads, so the model never reaches the upload step. The export should work for any home path, since many Windows user folders contain spaces.

Right now the command string for ExecuteCommand is built by joining ".CADdyWebExport.ExportToWeb null null", filePath and ".CADdyCloudExport.Upload" with spaces and no quoting. The command line is probably split on whitespace, so a filePath such as one under "CloudExport Tests-…" breaks into two tokens. The export then gets a truncated folder, and the next argument lands where the follow-up command name belongs. The fix is to wrap filePath in double quotes so it stays one token whatever it holds. I'd rather do that than escape spaces or move the work to a path without spaces, because the command parser most likely already treats quoted arguments as one token. That still needs a check. A path that itself holds a quote is not handled, but Windows paths can't contain one.

The comment about matching the pool and command names still holds, so I'll extend it to mention the quoting. The test home directory should contain a space. The test should assert that the third executed command is exactly the quoted form, with the trailing backslash of "WebExport\temp\" inside the quotes. It should also check that the upload still runs last and stores the site files.